The periodic redundancy check silently swallows every exception. When a tick fails, for example because RedundancyPort is not numeric, nothing is synced and nothing is recorded, so operators cannot tell why redundancy isn't working. Failures should still end the tick and be retried later, but they should leave a visible trace in the runtime log.

Today the tick takes lockVerifyRedundant with Monitor.TryEnter and does the whole exchange inside one try. The catch on System.Exception is empty, and finally calls Monitor.Exit. So any failure quietly abandons the tick. One example is Int32.Parse on RedundancyHelper.RedundancyPort before Client.SetMasterServer. Another is a failed network call. The next elapsed event retries the same thing, and a misconfiguration can stay invisible forever.

I want to keep that control flow as it is. The tick should still end on any exception, the lock should still be released in finally, and the next elapsed event should still retry. The only change is that the catch binds the exception and writes ex.ToString() through RuntimeLogger.Log at Warning severity under RuntimeSource.Redundancy. I use Warning, not Error, because a transient failure is expected and gets retried. ToString keeps the stack trace. A persistent fault will log on every tick, which is noisy, but that beats silence. I'll leave throttling alone for now. The comments that say the exception is swallowed quietly need rewording to say it is logged. A test should set a non-numeric RedundancyPort and check three things: one warning is logged with the Redundancy source, the lock is released, and a later tick can enter again.